The AI update routines for the Vor'nak, the two Romulus ships and the Deranas use vague local names. "amount" holds power being moved into disruptors, shields or a resupply. "total" holds the damage from a photon volley. "wState" holds a warp factor. Because each routine is long and nearly the same as the others, these names make it hard to see what is being passed to SubtractPower, AttackFederationVessel or SetWarp. Please give these locals names that say what they hold, consistently across all four routines. Game behaviour must not change at all.

Each of UpdateVornak, UpdateRomulus1, UpdateRomulus2 and UpdateDeranas declares a float called amount and uses it for several cases where the ship moves energy around. It rebalances power into disruptors when disruptors are below the class maximum, tops shields back up from power, and, in the Vor'nak and Deranas resupply branch, computes the power shortfall that is taken from a Qo'noS or Romulus ship and given to the rescuing vessel. The same routines keep a float called total for photons times photonYield, which goes straight into AttackFederationVessel. The Vor'nak and Deranas also keep wState for the warp factor passed to SetWarp. None of these names says what the value is. That is the whole problem: while reading one routine next to another, I keep having to trace assignments back to find out what amount or total means.

I'll rename amount to transfer, because in every use it is a quantity moved from one pool to another: power into disruptors, power into shields, or power from a base ship into the attacker. I considered splitting it into separate locals per purpose, but that adds declarations to four copies of the routine, and one variable reused across consecutive, independent blocks is already how these routines are written. transfer fits every assignment. total becomes photonDamage, since it is only ever the yield of one volley handed to AttackFederationVessel. wState becomes warp, because it holds a warp factor whether it comes from kgnWarp, rmnWarp, GetWarpState, or distance minus 0.5f.

This must stay a pure rename. Every assignment and every call keeps its operands and order. That includes the resupply block, where disruptors and photons are computed alongside transfer and the three SubtractX/AddX calls run only when distance is under 1f. The Romulus ships never declare wState, so only amount and total change there. courseState, disruptors, photons and targetVisible keep their names. I'll stick to these three names so the change stays easy to review.

The main risk is a collision. I need to confirm that no other local or parameter in these methods is already called transfer, photonDamage or warp. A duplicate local would fail to compile, so that part is caught automatically. I should also check whether the class has members with those names. The code reaches fields and methods through this., such as this.kgnWarp and this.vornak, so a local called warp shouldn't change what any existing expression binds to. It is still worth a glance so a later reader isn't misled. Lambdas or nested blocks that capture the old names would need the same rename, so I'll search each method for any leftover amount, total or wState.

Nothing outside these four methods should need to change, because the names are local. If other AI update routines elsewhere in the class follow the same template with the old names, renaming them too would keep the family consistent. That would be a separate, equally mechanical step, and it should be checked rather than assumed.

For verification, the build has to succeed with no new warnings. Any test that drives these routines should then show identical results. Given a ship below its disruptor or shield maximum with power at the class value and no repair timers, power drops and the system rises by the same transfer. A photon attack calls AttackFederationVessel with photons times photonYield. The resupply case, with distance under 1f, moves the same power, disruptor and photon amounts as before and sets warp to 0f. Since photon counts come from RandomNumber, a test should fix the random source or assert the relationship rather than an exact value.